The reel update and symbol-placement code uses meaningless local names: the per-frame travel is called `f`, and the spawned symbol objects are `obj2` and `obj3`. Anyone reading the stop and damping logic, or the fallback path that spawns a default symbol, has to work out what each variable holds. The locals should have names that say what they are. Behaviour must stay exactly the same, because this code decides where reels stop and which symbols show on screen.

The reel movement code works out how far the reel travels in a frame as `base.Speed * dt`. It keeps this in a local called `f`. In the stopping branch, once `MinimumRotateDistance` has reached zero, that value moves `yPos` and `BreakY`. In the free-spinning branch, it moves `yPos` and also reduces `MinimumRotateDistance` while `InStop` is set. The symbol-placement routine spawns a prefab from `CObjectPool` into `Symbols[y]`. Its try block calls the result `obj2`. Its catch block, which falls back to symbol code 1, calls it `obj3`. None of these names says what the value is, and that slows down anyone reasoning about stop timing or the fallback.

I am going to rename the locals and change nothing else. The frame travel becomes `distance` in both branches. The spawned object becomes `symbol` in both the try and the catch. The two blocks have separate scopes, so they can share one name, and that makes it clear they produce the same thing. I am not restructuring the code, for example by pulling out a shared helper for the spawn-and-assign steps. The two paths set scale and position differently, and a mechanical rename is the easiest kind of change to check. I am keeping the other lines as they are: the `Color.white` material reset, the 1.035 vertical scale, and the `RowCount + 1` stop-offset comparison. A related cleanup renames loop counters in the jackpot-symbol routines, such as `num` to `i`, `reel`, `row`, `x` and `y`, so the naming is consistent.

Each renamed local is declared inside its own block, so no name can collide with another. A test should still check the visible behaviour. Stopped reels should land on the same symbols and offsets as before. A symbol lookup that fails should still place the code-1 symbol with unit scale at `SymbolPos[y]`.